The special match reward popup does not show a countdown to the end of the current special match event. It should display the remaining time whenever the popup is opened for the match that is currently running. Users need to see how much time is left before the event opens or closes, and right now that countdown stays empty.

The popup decides whether it is showing the match that is currently running by comparing `matchInfo["idx"]` against `specialMatchInfo["latestListIdx"]`. But `latestListIdx` is used elsewhere in the same block as a position into `specialMatchInfo["list"]`, so it is an index into the list, not a match idx. The two values come from different number spaces, so the check probably almost never matches. When it fails, `m_Time` is never set. To fix it, I will look up the entry at that position in the list and compare its `idx` with `matchInfo["idx"]`.

Once the check confirms `matchInfo` is the current match, reading `restTimeSecond` or `restEndTimeSecond` through the long `list[latestListIdx]` path is redundant. I'll read them straight from `matchInfo`, which is simpler and avoids repeating that lookup. This assumes `matchInfo` carries the same fields as the list entries, which I should confirm where `matchInfo` is populated. The handling of `openState` stays the same: 0 uses `restTimeSecond`, 1 uses `restEndTimeSecond`, and any other value returns early. A test should open the popup for the current match in each of these states and check the timer value, and should also check that a non-current match gets no timer.